Tearing down the user handling system fails when no implementation has been assigned: DeInitialize throws instead of completing. Shutdown should finish cleanly even without an implementation, and still clear the current user so listeners are notified the user is gone.

Right now DeInitialize sets State to Destroying. It then immediately unsubscribes from _implementation.ActiveUserChanged, calls _implementation.Deinitialize with a Response and awaits it. The existing comment already admits the problem: with no implementation assigned, the first dereference throws. The method is async void, so that exception does not reach the caller as a failed task. It probably surfaces as an unhandled error, and the rest of teardown never runs. That includes clearing CurrentUser.

I'll guard only the implementation-specific steps with a null check on _implementation: the unsubscribe, the Deinitialize call and the await. Everything after that stays unconditional, so CurrentUser is still set to null and the user-changed event still fires either way. I prefer this to returning early, which would skip that cleanup. I'll replace the stale comment to match. A test should call DeInitialize with no implementation and check three things: no exception, CurrentUser ends up null, and the change event is raised. A second test should confirm the normal path still awaits the implementation's Deinitialize before clearing the user.